When a segmented download is paused and then resumed, the old (paused) run of a segment can still finish its in-flight read or fail afterwards. Today that late activity can still write a chunk into the file, bump the segment's counters, report a failure against the segment, refresh totals and clear the segment's input stream. The resumed run then has its segment state disturbed by a run that no longer owns it. After a pause and resume, only the current run should affect the segment and file.

The download loop already tags each run with `run` and compares it to `this._pauses` right after `ReadAsync` returns, breaking out if a pause happened. But that check is the only guard before the tail check after `finally`. A pause can land between that check and the moment the chunk is written under the `segment.OutputStream` lock, so a stale chunk can still be written at `segment.StartPosition`. Breaking out of the loop also falls through to `segment.IncreaseStartPosition(0L)`, which makes the segment recompute its counters. An exception thrown late by the old stream goes to the `IOException` and other handlers as if the segment failed. The `finally` block calls `UpdateProcessState` and nulls `segment.InputStream`, which the resumed run may already have replaced.

I guard each of these spots with the same `run == this._pauses` test rather than trying to cancel the old read. Re-checking inside the output-stream lock matters most, because there the check and the write happen together. A filtered `catch (Exception) when (run != this._pauses)` placed ahead of the existing handlers quietly absorbs any failure from a stale run. The other handlers stay as they are for the live run. The existing tail check after `finally` already hands control to the new run, so it stays.

A test should pause during a blocked read, resume, then let the old read complete or throw. It should then assert that the file bytes, the segment's position and counters, and its input stream all reflect only the resumed run, and that no error is recorded.